The Clone methods on the SmartConnect dictionary table proxies, such as ScRunLnTable and ScRunHdrTable, name their working variable `__temp`. The double-underscore name is unclear and out of step with normal C# naming. The local should have a readable name that says what it holds. Behaviour must not change.

Right now both Clone overloads on ScRunLnTable build a new ScRunLnTable, set its wrappedTable to this.WrappedTable.Clone() or this.WrappedTable.Clone(arg), and return it. The working variable is called `__temp`. A leading double underscore is unusual in C#, and "temp" hides the fact that the object is the return value. The logic itself is fine. Only the name is a problem, so I'm keeping the method bodies exactly as they are and renaming the local to `clone`, which matches the method name and reads naturally.

The same pattern shows up in the sibling proxies: ScRunHdrTable, ScScriptHistoryTempTable, ScScriptErrorsTempTable and ScReportListTempTable. I'm renaming those together so the family stays consistent. Other table classes in this namespace probably use `__temp` as well and still need a look. The rename is purely local, so no public surface or caller changes. A test, if anyone wants one, would only check that Clone still returns a distinct proxy whose wrappedTable comes from the matching WrappedTable.Clone call.